The JSON-reading helpers on the shared client base have one-letter names: v() reads the selected value as a boolean, C() counts the children of the selected node, and X(path, index) selects a numbered child. Code that uses them across the storage clients is hard to read and review, because nothing at the call site says what these calls do. I want descriptive names everywhere the helpers are used, so each call reads for what it does. Behaviour must stay exactly the same.

Here the item reader calls v() to read the boolean at the currently selected path. The inverse copyRequiresWriterPermission flag, starred, trashed and viewedByMe all go through it. C() gets the parents count and the drives count. X(parentsPath, m) selects each parent in turn before its text is read. Nothing here is wrong in function. The cost is readability: v, C and X look like the other unclear helpers, such as I(), and give no clue what they do.

The fix is a pure rename, to IsSelectedTrue, GetChildCount and SelectChild, and the base-class declarations have to change along with every caller. The other clients probably use them in the same way. That covers the Dropbox lister, the sharing-link permission readers, the bucket lookup and the search paging. Those uses also include a cast form, ((ClientBase)this).C(), and explicit base.C() and base.v() calls. I considered wrapping the old names in forwarding helpers. That would leave two names for one operation, and the point is to end up with a single clear name, so I rename outright. I leave I() alone for now, since its meaning is less obvious to me.

Loop bounds and semantics must not move. The parents loop still runs from 1 through parentCount inclusive, and the drives loop still runs from 0 while index is below driveCount. The SetReady inversion stays. One caller calls C() only for its side effect after authorizing. It keeps that call, and I need to check that it still builds. A comment in one caller still names base.C(), base.v(path) and X(path, index), so it needs updating. A regression test should parse a fixed item JSON and assert the same record fields, parent list and drive count as before.